The product-distance tool in the 2D plan is covered by tests only for distances between products, and measuring from a product to a wall of a drawn room has no test. Users need to be able to tap a product and then a wall, click the ruler to get the number pad showing the current length, and type a new distance to move the product. A UI test is wanted that walks through this end to end, so the flow cannot break unnoticed.

The existing tests already drive the distance tool through Shell.Send and close it with "CUserInterface fnEndProductDistance". Nothing yet exercises the wall case. That case is trickier because, once the product is let go, the chosen wall's box and its margin lines sit over the ruler, so a click on the ruler could be caught by them instead. I'm adding a test rather than touching the tool. It sets up a fresh plan with NewPlan2D and HouseTests.TableDropped. It draws a rectangle room by dragging from 760,290 to 1160,690 and drops product "950002" through HouseTests.Drop2D. It then waits for _2DLoadingBoxDic to empty so the model exists before I look up its transform through the single live RoomProductDto.

The taps go in order: the product, the wall, an empty spot to let go, then the ruler. After that CaculatePanel.Instance should show "1500" in selectTxt. That pins down both that the pad opened and that the measured length is right. I clear it with four deletes, type 500 and confirm through the pad's buttons inside Shell.Do. The product's local x should then be 100 within three decimal places. The tool is closed at the end so later tests start clean. The tap coordinates are tied to this room size, so I'll probably need to check them against the actual layout when running.